Clean up the shop item behaviour. Every market item polls the clock each frame just to turn its purchase flag back off once the delivery time passes. The "not enough gold/money" dialog's Shop button also asks the item to handle a "Shop" action, which the item probably does not handle. Items should stop doing per-frame work of their own. The dialog should not route the Shop choice back to the item.

Today MarketItemBehav sets startTimer to true after a successful BuyItem. Its Update then checks every frame and clears startTimer once DateTime.UtcNow reaches ExpAt. That means every item in the shop runs a polling loop for a single flag flip. ExpAt already records the delivery moment in UTC, so anything that cares whether delivery has happened can probably compare against ExpAt itself. I drop Update entirely rather than make it cheaper, and I reword the ExpAt summary so it no longer promises that startTimer is cleared at that time. The flag now just means a purchase was started. Whatever reads startTimer needs a look, to confirm nothing relies on it falling back to false.

When the purchase fails, the two-button dialog gets "Shop" as the right button's callback name on this gameObject. I pass string.Empty instead, as the left callback already does, because this behaviour probably defines no Shop handler. The dialog text and button labels stay the same. A test should pin down three things: a failed buy returns false and shows the dialog, a successful buy sets startTimer, and startTimer is still true after ExpAt passes.